The loading code for the BYAKALOW master data is hard to follow because its local variables have meaningless names such as list2, num3, str, str2, strArray and strArray3. Anyone reading the database grouping loop, the index-file loader or the resource-record parser has to work out what each variable holds before they can reason about offsets, grouping or field positions. Please give these locals names that say what they hold: the current group list, the index key and row, the running resource offset, the expected field count, and the block, records and fields. Behaviour must stay exactly the same.

The file loads BYAKALOW master data in three places. The database path walks the rows and collects STRUCT_GM_BYAKALOW entries into a list. When the trimmed cCode changes, it stores that list in BYAKALOW_HASH under the previous code and starts a new list. After the loop it stores the last group if the list is not empty. IDX_Load reads the index file line by line and splits each line on "|". The first field is the key and the second is a length. It records a running start offset into the resource file and adds to that offset after each entry. The resource reader seeks to iStart_Res, reads iLength_Res bytes, and splits the text on "^" into records and each record on "|" into fields. It accepts a record only if it has at least as many fields as ENUM_BYAKALOW_RES has values.

The logic is sound, but the names hide it. list2 is the group being built, and nothing says so. num3 is the byte position in the resource file. In the reader, length holds a field count rather than a length. str, str2, strArray and strArray3 are the block, one record, the record list and the fields. Because length sits next to iLength_Res and buffer.Length, it reads like a byte count, which invites a misreading of the field-count check.

I will keep this a pure rename: listByakalow, strRow and sKey, iRes_Pos, nResFieldCnt, sBlock, sRecords, sRecord and sFields. I could also restructure the code: build the index path once instead of formatting it twice, use TryGetValue or an indexer instead of Add, or stop reusing the single struct_gm_byakalow instance. All of those change behaviour or at least invite review of behaviour. The existing comments describe that behaviour on purpose. A repeated index key makes Add throw and leaves IsLoad false, and an empty result still returns true. Those semantics should stay exactly as they are, so the statements stay untouched and only identifiers change.

The new names must not collide with anything else in the same scope. The reader method already uses list, buffer, item and sCode, and none of the new names matches those. The two methods have separate scopes, so using similar names in each is harmless. sKey and strRow were declared at the top of IDX_Load and assigned inside the loop. I will keep that placement so nothing moves. The comment about field positions refers to the enum order and indexes 0 to 4. It remains accurate because the index values stay the same.

These are local variables, so nothing outside the file can depend on them. No other file needs to change. I will search the method bodies to make sure every occurrence is renamed, especially the final Add and Count checks after the grouping loop and the offset increment in IDX_Load. A missed occurrence would fail to compile rather than misbehave, which makes the change low-risk.

A test should confirm that behaviour is unchanged. Load a small index and resource pair and check the following. Each key maps to the right start offset, and the offsets accumulate as the lengths add up. Records with fewer fields than the enum has values are skipped, and blank records are ignored. The database path stores every group, including the last one, and an empty result leaves the table empty while still returning true. A duplicated index key should still throw.